When the server sends a system notice (message 109120) during play, nothing appears. For example, a refused guild store exchange should tell the player "Not enough donate points: this item takes 30", but the player gets no feedback at all. Each notice should show its q_systemmessage text, with the notice's values filled in, as a system tip. Notices that q_global 928 lists are meant to wait in the one-button alert instead. The out-of-jail notice named by q_global 929 must also lead, when that alert is closed, to its map transfer request (101206 with 929's transfer id).

The battle map's net logic registers the player, attribute and monster messages, but 109120 has no entry. `SystemNoticeMessage` arrives and nothing listens to it, so every server notice is dropped. The pieces needed to show one seem to exist already. `UIManager.F_ShowSystemTips` takes a message id and values. `CSystemmessageConfigDB` has `F_IsDelayMessage`, `F_IsOutJailNoticeMsg`, `F_AddDelayMsg`, `F_GetDelayMsg` and `Get`. There is also a `SystemOneAlert` alert type. The missing piece is the registration and a handler that routes each notice.

I register 109120 next to the other map messages and route the notice in two ways. If `F_IsDelayMessage` says no, it goes straight to `F_ShowSystemTips` with `values.ToArray()`, and that ends it. Otherwise I let the config DB mark it through `F_IsOutJailNoticeMsg`; by its use here, that call probably records that the out-of-jail one needs the transfer. Then I add it with `F_AddDelayMsg`, take the kept one back with `F_GetDelayMsg`, and show the one-button alert refreshed with `db.Get` of that kept notice's id and values.

I would rather not rebuild the queueing or the transfer inside the handler, because the DB already owns the delay list. I also expect the alert's close path (`SystemOneAlert.OnCloseToDo`) to drop the kept notice and send the transfer. That path still needs a look to confirm it does both.

One edge case: what shows is whatever `F_GetDelayMsg` returns, which need not be the notice that just came in if an earlier one is still kept. That matches the "kept one handed out" wording, but the order inside the DB is worth checking. The tables drive everything. If 928 is empty, every notice is a tip, and even a 929 match produces no transfer.

A test should pin three things. First, 162005 with value "30" shows the donate points tip. Second, after loading q_global with 928 listing 162006 and 929 mapping 162006 to 7, and reinitialising both config DBs, a 162006 notice opens `SystemOneAlert` with that message's text in `m_txt_desc`. Third, clicking `m_btn_sure` sends `ReqChangeMapByMoveMessage` 101206 with tranId 7. The test should clean up the alert and tips afterwards.